In the counter-shipment listing (shown when ExibeExpedicaoBalcao is 'S'), the carrier column shows the customer's name instead of the carrier's. So staff cannot see which carrier handles a counter order. Filtering by carrier name is also unreliable for those orders. The counter listing should show the actual carrier, the same way the standard listing does. A carrier search should then match carrier names in both listings, not customer names.

Today the counter query returns NomeTransportadora as FCL.nome. FCL is FAT_CLIENTE joined on CC.CLIENTE, which is the order's customer, not its carrier, so every counter row reports the customer as the transportadora. The query already LEFT JOINs FAT_DADO_ADICIONAL (FDA) by EMPRESA, REVENDA and CONTATO from FMC, and FDA carries a TRANSPORTADOR column. That column is the real carrier reference. The comment near the Transportadora filter says ft is an alias only in the standard query and that the counter query takes the carrier name from FCL. That matches the wrong output.

I will add a second LEFT JOIN to FAT_CLIENTE, aliased FT, on FDA.TRANSPORTADOR = FT.CLIENTE, and select FT.nome as NomeTransportadora. I keep FCL, since other columns or clauses probably still need the customer. Because the query aggregates, FCL.nome in the GROUP BY has to become FT.nome, or the query will fail. Naming the new alias ft keeps the counter query aligned with the standard one. I still need to check that the Transportadora LIKE clause refers to ft, so one filter works for both queries. I will also update the comment to say ft is the carrier alias in both.

Both joins are LEFT. An order with no FDA row, or with a null TRANSPORTADOR, should still appear with a null carrier name rather than drop out. A test should cover three things. A counter order whose carrier differs from its customer should show the carrier's name. A "%name%" carrier filter should match on the carrier and not the customer. An order without a carrier should still be listed.